When the panel cannot reach the device at its IP address, the user often gets no feedback. On some failure paths the connection-error message is created but never displayed. Every failed connection attempt should visibly tell the user that the device at that address could not be reached.

In this connection routine the error message is built as a FormDialogMessage from string entries 127 and 128 with ipToString() between them. On two paths the dialog is constructed and then left alone: the else branch near the end and the catch block, which only logs the exception with logger.Warn first. The dialog never opens, so the user sees nothing. A third path, the inner branch where the check that leads to the ShowDialog-then-_commReader.close() block fails, has no else at all and just falls through silently.

The fix is to call fm.ShowDialog() right after each of those constructions and to add the missing else in the inner branch, using the same message. Keeping the same construction and text everywhere means one consistent failure message. A shared helper would also work, but I will follow the pattern the file already uses. In the catch path the finally block still runs after the modal dialog closes; whatever cleanup it does probably still holds, but I should check it. A test should force each failure path (inner check fails, outer check fails, exception thrown) and assert that the dialog shows once with the IP in its text.